The excluded-code file, which is left out of the build and holds pieces that repeat members kept elsewhere, labels each excerpt with the place where the member is declared again. Those labels still use the old numbered partial-file names: MainViewModel.2.cs, .3.cs and .5.cs. The MainViewModel partial files have since been given descriptive names, so the labels now point to files that no longer exist. Anyone trying to check an excerpt against its live counterpart cannot tell where to look. The labels should refer to the current partial-file names so that each cross-reference resolves again.

This file collects fragments kept out of the build. Each one starts with a comment header that gives its source, namely MainViewModel.7.cs or MainViewModel.8.cs with line ranges, and the file where the member is declared again. The second half of several headers still says MainViewModel.2.cs, MainViewModel.3.cs or MainViewModel.5.cs. Those numbered partial files have been renamed to MainViewModel.DocumentCommands.cs, MainViewModel.AgentAndRecent.cs, MainViewModel.PageLayout.cs and MainViewModel.Panel.cs. The headers are now stale. Only the comments are wrong. The code under them stays the same, and the file is not compiled, so nothing about runtime or the build depends on this text.

The fix is to map each old number to its new name. The first header refers to the range ".2-.5" and has to become an explicit list of the four descriptive files, because a range means nothing once the names are not numbers. UpdateSnapshot points to .3, which is now AgentAndRecent. TimingLine and the partial TimingLine in MainViewModel.8.cs point to .5, which is now Panel. The _activitySummary and _activityRunning fields point to .2, which is now DocumentCommands, and the reference to MainViewModel.cs itself stays as it is. The source names MainViewModel.7.cs and MainViewModel.8.cs stay too. As far as I can tell those files were not renamed, but I should confirm they still carry those names before I leave them alone.

The mapping from numbers to names has to match where each member actually lives. So I should search the tree and confirm that UpdateSnapshot is in AgentAndRecent, TimingLine is in Panel, and the activity fields are in DocumentCommands. I also need to check whether the README that mentions this file, or any other note, uses the old numbered names. There is nothing here for a test to pin down, since the file is excluded from compilation. A grep for "MainViewModel.[0-9]" to catch leftover references is the practical check.